The scene-building code adds components in two ways. Most calls go through a small private generic helper that only forwards to the game object's own component method. A few calls, such as the ones adding a RectTransform, use that method directly. Readers have to check what the helper does, and it carries a stricter type constraint than the method it wraps. Scene setup should add every component one way, directly on the game object. The scene it builds must stay exactly as it is: the same objects, the same components in the same order, and the same field values.

Right now the Scene class builds the whole game scene in code: the camera, the spawner, the ball, four ships with their lobby copies, the obstacle and decor prefabs, the UI panels and the skin shop. Nearly every component goes on through `Add<T>(GameObject g)`, declared as `where T : Component, new()`, whose whole body is `g.AddComponent<T>()`. The `Ui` and `Label` helpers already call `g.AddComponent<RectTransform>()` directly. So the file uses two styles for the same operation, and one of them hides nothing except an extra `new()` constraint.

That constraint is what bothers me most. It is stricter than needed for a call that only forwards, and it means a component type without a public parameterless constructor could not go through the helper even when `AddComponent<T>` itself accepts it. That is probably why RectTransform is added the direct way. I would rather not keep a wrapper whose only effect is to narrow what it accepts and to make readers jump to its definition.

I could loosen the helper's constraint and route the RectTransform calls through it too. That would make the file consistent, but it keeps an indirection that adds nothing. Renaming it into an extension method would be the same thing under another name. Calling `AddComponent<T>()` on the game object everywhere is the plainest result, and it reads the same as the call sites that already do so. So I delete `Add<T>` and rewrite every use as `x.AddComponent<T>()`, chaining the field assignment where the old code did: `.Speed = 2`, `.size = ...`, `.particle = trail`, `.clip = Clip(...)`, `.iOS_LeaderboardID = "BestScore"`, `.Rotspeed = 30`, and so on. The helpers `WithSprite`, `Faller`, `Ui` and `Label` change the same way inside their bodies.

Ordering is the edge case I have to watch. Where the old code nested calls, as in `Add<BallMouv>(WithSprite(Make(...), "Ball"))`, the inner expression ran first. So the sprite renderer went on before BallMouv. The chained form `WithSprite(Make(...), "Ball").AddComponent<BallMouv>()` evaluates in the same order. The same holds for TestRing, the UI_Orbit rotation, the CostumiserManager and the three service objects. On the camera, the statements keep their sequence: Camera, CameraMovement, OrderManage, GameOverManager, UIManager, AudioSource, FPS, Tutorial. If anything relies on the order components were added, nothing moves. Each ship still gets FuzeMouv, FuzeCollision, BoxCollider, AudioSource and ParticleManager in that order, with the trail made and parented before ParticleManager gets it.

No other code has to change with this. `Add<T>` is private to this static class, so no caller outside it can break. After the edit I still want a quick search to confirm that no call to `Add<` remains in the file. The `new()` constraint goes away with the helper, and `AddComponent<T>` keeps whatever constraint it already has. So any type that compiled before still compiles.

A test should build the scene before and after and compare the results. For each named object (MainCamera, Assetspawn, WorldCupScript, Ball, each Fuze and Lobby ship, the CostumiserManager, the UI objects) it should check the list of component types in order and the key fields: ship speeds and lanes, collision names, collider sizes, audio clips, the Rotspeed values, and the leaderboard ID. Both builds should match exactly. The prefab objects (the indicator, the fallers and the decor) are worth checking the same way, since they are built through the helpers whose bodies change.